Konelab query records that leave off trailing fields, or whose starting range ID or universal test ID carry fewer ^ components than the full layout, currently fail to parse, and the whole query comes back null. Analyzers and senders commonly omit empty trailing components and fields, so valid queries are being lost. The parser should accept these shorter forms. It should fill in whatever components and fields are present and leave the missing ones unset, instead of discarding the entire query. Existing full-length queries must parse exactly as they do now.

Right now the query parser indexes straight into the split arrays. For the starting range ID it reads components 0 through 3 of the ^-split. For the universal test ID it reads components 0 through 4. On the record itself it reads fields 5, 6, 7 and 12. None of these reads checks the array length first. The comments say so openly: a range ID with fewer than four components throws and the whole query becomes null, the test ID needs five components, and a query needs at least 13 fields. So any short input raises an index-out-of-range exception. Something upstream then turns that into a null query, which probably means a surrounding catch.

The real cause is a mismatch between the code and the data. The parser assumes every component and field is always present. Senders that follow the usual convention of trimming empty trailing parts will not send them. A query that carries only a sample ID, or only a test code with no dilution factor, is meaningful, and throwing it away loses the request entirely.

Each optional property is already set behind a blank-or-whitespace check, so "absent" and "empty" should mean the same thing: leave the property unset. The least intrusive fix is to put a length check in front of each existing condition. For example, I check that startingRangeIdData.Length is greater than 1 before reading index 1, and that parts.Length is greater than 12 before reading the status. I considered padding the split arrays to a fixed size, or wrapping each read in a safe-get helper. Padding hides the real shape of the input and allocates for nothing. A helper is cleaner in the long run, but it means restructuring every condition. Guarding in place keeps each rule next to the property it sets and changes nothing for full-length input. Component 0 needs no guard, because splitting a non-empty string always yields at least one element. Fields 2 and 4 of the record are still read directly, as before. Whether a record that short can reach this code still needs a look.

The edge cases come down to the exact boundaries. A range ID with exactly one, two or three components should set only the matching leading properties. A test ID with four components should set everything except AutoDilutionFactor. A record that ends after field 7 should still get its begin and end dates but no StatusCode, and one that ends before field 5 or 6 should skip the time limit or the dates as well. Empty components in the middle, such as "A^^C", already fall under the whitespace check and should stay unset. The date parsing with DateFormatPattern and the enum TryParse calls keep their current behaviour when the field is present.

The comments describing the throwing behaviour are now wrong. I will rewrite them to say that missing components or trailing fields leave the properties unset. The other fields read elsewhere in this method still need a look for the same pattern.

Tests should cover several cases. One is a full query, to confirm nothing regresses. Another is a range ID with a single component and with three components, checking that SampleId, PatientId, Segment and Position are set or unset as expected. Then a test ID with one, four and five components. Finally, records cut off after field 5, after field 7 and after field 12. Each of these must return a non-null query with only the present values populated.